When the HTTP call in TemplateApiService fails with a transport exception that is not a certificate-path failure, the error is only logged and execution carries on with no usable response. Callers should get a clear failure instead, so they can report it.

Today the first request method catches the exception, logs it, and throws MicroServiceException with SSL_ERROR only when the message contains "CertPathValidatorException". Every other failure falls through to the status-code check on response, which was probably never assigned, so the caller likely gets a null reference or a misleading result. SendInspectionIncidentEvent has the same problem: it logs through m_log and WriteLog, then continues to compare response.StatusCode against Created.

In the first method I throw MicroServiceException with UNKNOWN_ERROR after the SSL check, since callers there already expect that type with a status. In SendInspectionIncidentEvent I use a bare rethrow, which keeps the stack trace, and that method has no status mapping to follow. Its callers probably need a look, because they now see raw exceptions. Tests should check that a non-certificate failure gives UNKNOWN_ERROR, that a certificate failure still gives SSL_ERROR, and that SendInspectionIncidentEvent lets the original exception through.